When I rename a recipe or category by editing its label in the tree and type a digit from 1 to 5, the main form's shortcut handling treats that keystroke as a command on the selected node. Typing in a label edit box should only edit the label. This should hold in both the recipe tree and the search-results tree.

frmMain_KeyUp sees keys from child controls whenever KeyPreview is on. The search box switches KeyPreview off while it has focus, but nothing does the same for the edit box a TreeView opens when a node's label is edited. For tab 0 and tab 1 the handler only checks that SelectedNode is not Nothing. It then looks at the first character of the node's Name and, for the "2", "4" and "6" kinds, acts on keys from D1 to D5. So a digit typed into a label being renamed also runs the shortcut.

The simplest cause to cut is in the handler itself. I will add SelectedNode.IsEditing to each early Exit Select guard, using OrElse so the Nothing check still runs first. Toggling KeyPreview around BeforeLabelEdit and AfterLabelEdit, the way the search box does, would also work. But it is easy to leave KeyPreview off if an edit is cancelled, while IsEditing reads the tree's own state. I will update the summary comment to match. A test should begin a label edit on a recipe node and send a digit key. It should check that the label gets the text and that the shortcut's effect does not happen.